Weighing with the "PESO" command on a model 1 scale never finishes while the scale keeps reading zero, for example with an empty plate, because zero readings are retried without limit. A zero reading should count as a failed read, so that after ten reads the weighing ends with the usual communication error.

Right now the retry loop counts a read as failed only when pegapeso does not return 1. Each failure sets AV74Erro01, increments AV49flag and pauses, and the loop stops once AV49flag reaches 10. The comment says a zero reading forces another read without counting toward the ten. So with an empty plate the loop can spin forever and the caller hangs. My fix is to treat a zero value of AV88xqtde, parsed with NumberUtil.Val, as a failure in the same condition. That way zero reads share the ten-attempt limit, and I don't need a second counter. I also update the comment. Any separate zero retry elsewhere in this routine probably needs a look so it doesn't undo the limit.

A test should run "PESO" on model 1 against a scale that always reads zero. It should pin down that the call returns within a timeout, erro ends up 9, qtde is 0, and the only message is "Erro de Comunicação com a Balança...".